The loading methods `StartLoadChildren` on the document node and `StartLoad` for the app list return a bool. Callers can mistake it for a meaningful result, yet failures are already handled inside the methods. The methods should just perform the load and report nothing back, which keeps their contract simple.

Right now `StartLoadChildren` returns false if `Type != 0`, if the request throws, or if `res` is null or `res.ret != 0`. In all of those cases it leaves `Children` untouched. It returns true only after clearing `Children` and refilling it from `res.folderlist` and the document list. `StartLoad` in the app list code returns `res != null && res.list != null`, after setting `IsDownloading` back to false. Each method already decides for itself what to do on failure, so the bool repeats information the object's own state already shows. I am changing both to void so they match each other. I am not adding a richer result type, because nothing seems to need one.

The early exits and the exception catch keep exactly the same behaviour; they only stop returning a value. Any caller that reads the return value will no longer compile, so I still need to check every call site of both methods. A test should confirm that `Children` stays unchanged on the failure paths, and that `IsDownloading` ends up false after `StartLoad`.